The Relationship class still has clumsy, opaque local naming. The text-building branches for the player as initiator or as target copy `text` into a throwaway `prefix` variable before appending to it. The second branch uses `strongestAttribute2` only because of naming collisions. In `IncreaseJealousy`, the character who receives the jealousy adjustment is just called `character`, so a reader cannot tell who it is. This is part of a wider readability cleanup across the codebase. The wanted outcome is clearer names and simpler string building, with exactly the same runtime behaviour, messages and tutorial triggers.

In the relationship text routine, each branch reads the strongest attribute of the non-player character. If the player is the initiator, that is the target. If the player is the target, it is the initiator. Each branch then copies `text` into a local `prefix` and reassigns `text = prefix + ...`. That is just an append written the long way. The second branch names its local `strongestAttribute2` even though it lives in a separate else-if block. Since the two blocks are sibling scopes, both can use `strongestAttribute` without a clash. I'll turn both into `text +=` with the same appended pieces: the "[FFFFFF]\n" colour code, the first name, `target.feelingString`, the attribute description and the trailing full stop.

One thing I must not touch. The second branch uses `target.feelingString` even though the name shown is the initiator's. That matters for the species-specific "APPROXIMATING FEELING" wording. It is out of scope for a naming pass, so I'll leave the expression exactly as it is and keep the output byte-for-byte the same.

In `IncreaseJealousy`, the local holds the relationship member who is not `initiator`. That is CharacterID_2 when the initiator is CharacterID_1, and the other way round. It then gets the "Jealousy" adjustment and is checked for ID 0 to decide on the player tutorial steps. `otherCharacter` says this directly. A name like `jealousCharacter` would claim more about intent than I want to assert. The renaming also follows the pattern elsewhere in this pass: `myCharacter` in RelationshipIndividual and `coworkerIDs`/`coworkerID` replacing `item`.

On edge cases, if `initiator` matches neither ID, `otherCharacter` stays null. Dereferencing it in either the threshold branch (Jealousy >= 15) or the ID-0 check would throw, exactly as before. Renaming doesn't change that, and fixing it isn't part of this task. The threshold, the `-(Jealousy / 5)` strength change with initiator 0 and the `true` flag, the adjustment strings "Feeling jealous & neglected" and "Feeling a little jealous.", and the order of the tutorial checks all stay as they are. The rest of the wider pass replaces magic species and attribute numbers with enum casts in other files. This file only needs the local cleanups.

There is no public API to adjust, since only locals change. I should still compile to catch any lingering reference to the old names, because the same identifier is used several times in `IncreaseJealousy`.

A test should pin down the generated relationship text in both player branches: player as initiator and player as target. The expected strings come from running the current code, so the colour code, newline, feeling phrase and full stop match. For `IncreaseJealousy`, it should check the return value on each side of 15, that the right character gets the adjustment with the right reason string, and that the player-only warning fires only when the other member has ID 0.